The routing snapshot's nested helper objects only carry state: a set of allowed interval keys with a cached filter, and a positivity check. They cannot do the related work themselves. Callers need the largest volume of a distance profile over the allowed intervals (all intervals when no set is given, 0.0 when none remain) and a check that a volume is strictly positive.

The first nested class in RoutingSnapshot holds an `allowedSet` of interval keys and a `predicate` over key/value pairs, but has no method that uses them. The second holds the static `positiveCheck`, which `AllVolumesPositive` fills on its first run. I'll give the first class an internal method that sets `predicate` on first use. A null `allowedSet` lets every pair through; otherwise a pair passes only if its key is in the set. The method filters `profile.GetIntWeights()`, takes the values, and returns their maximum. `DefaultIfEmpty(0.0)` makes an empty result give 0.0 instead of throwing. The lambda reads `allowedSet` when it runs, not when it is made, so caching it is fine. The second class gets an internal `IsPositive` that returns `volume > 0.0`.

Edge cases to pin in tests:
- a null set versus an empty set (the empty set must give 0.0);
- a profile with no weights;
- a profile whose values are all negative, where the maximum stays negative and does not become 0.0;
- zero and NaN, which `IsPositive` rejects.

Existing callers that still use inline lambdas or `positiveCheck` probably need to move to these methods; that still needs a look.